The floating action button component can be positioned and given an automation id, but it can't be given a label, and tapping it does nothing a page can hook into. Pages need to set the button's text from XAML and run a bound command with a bound parameter when it is tapped. Code-behind also needs a clicked event whose sender is the component itself rather than its inner button.

Today FloatingActionButtonComponent wraps an inner FloatingActionButton part named "floatingButton". It already forwards AutomationId to that part. It also sets the AbsoluteLayout bounds from Position: 0.05,0.05 for TopLeft and 0.95,0.95 by default, with the PositionProportional flag. Nothing else reaches the inner button, so a page cannot label it or react to a tap. The component is what consumers declare in XAML, so the wiring has to live on it.

I'll add bindable Text, ClickedCommand and ClickedCommandParameter properties to the component and a Clicked event on it. Text is pushed to the inner button. When the inner button fires its own click, the component raises Clicked with itself as sender and executes the command with the parameter, probably only if CanExecute allows it. I could just expose the inner button and let callers bind to it directly. That would leak the template part and break the pattern already used for AutomationId, so I forward through the component instead. Raising the event with the component as sender matters because a handler should not have to know about the inner part.

The existing position test grows to cover this. The XAML page sets Text="New" and binds ClickedCommand and ClickedCommandParameter to a view model holding a Command<string> and the string "row 7". The test subscribes to Clicked, asserts the inner button's Text is "New", triggers the part through IButtonController.SendClicked, and then asserts two things: the command received "row 7", and the event's sender is the component itself.